In the switch that builds the InpFmt entries, the UInt16 case is the only one that declares its own local variable instead of casting inline like its neighbours. That local lives in the whole switch block and can clash with other cases. I want it made consistent, with behaviour unchanged.

Right now the "UInt16" case unboxes values[i] into a local `v` and passes it to `new IntPtr(v)`. Every other small-integer case, including "Byte", "SByte" and "Int16", does the cast inline in the object initializer. In C# a local declared in one switch section is scoped to the whole switch block. So `v` is visible to every other case, and any other section that declares a `v` probably fails to compile or has to pick a different name. That makes this a trap for whoever extends the switch. The odd shape also hides the fact that this case does nothing different.

The fix is to write `new IntPtr((UInt16)values[i])` directly. The UInt16 widens implicitly to int, which the IntPtr(int) constructor takes, exactly as the Byte case already does. The value is always non-negative and fits in 32 bits, so it needs none of the unchecked handling the UInt32 case has. The unbox still requires values[i] to be a boxed UInt16, as before. A test should pin that a UInt16 such as 65535 yields value 65535 and size 2.